Several local variables in the upload form's code have names that hide what they hold. One is called outover. Another is called labelWidth2. The tree code uses tn, a local ParentNode that shadows the parentNode parameter, lefts and i. The capacity check has used_giga and grade_giga, which actually hold bytes. Progress reporters are called pu and pc. These names make the capacity bar, tree building and capacity check harder to read and easy to misread, especially the unit mismatch. Please rename them to say what they mean, with no change to behaviour.

The code works, but several locals read badly. In the capacity-bar method, outover is the flag for grade_limit being smaller than used_size. It decides whether the free segment is hidden and whether maxSize is used_size or grade_limit. The free label's width is held in labelWidth2. That name only says it is the second width, while it is really the free segment's pixel width checked against 70 and 140. I plan to call these isOverLimit and freeLabelWidth.

The worst one is in the capacity check. It converts usagedata.used_size and grade_limit with ToBytes and adds file_size, which is in bytes. Then it stores the results in used_giga and grade_giga. The comment above already says both sides are converted to bytes, so the names contradict the code. Someone reading them could "fix" the units the wrong way. I will rename them used_bytes and grade_bytes. The comparison stays <= so the method returns the same results.

In the bukken tree builder, a local named ParentNode sits beside the method parameter parentNode. The two differ only in case. The local is really the property (bukken) node keyed by info.id, and plan nodes hang under it. I will call it bukkenNode. Every use has to follow: adding plan children, setting Checked when allSelect holds, and the GetNodeCount(true) == 0 check before Remove. The call to UpdateBukkenNode(info.id) uses the id, not the local, so it needs no edit.

Other spots need the same treatment. In the recursive folder builder, tn is the reused or newly added folder node, so it becomes folderNode. Because it is passed with ref, the rename applies to the declaration and the AddTreeNodes call together. In the BsMode size roll-up, i is the total size of a sub-folder, so folderSize fits. In the plan-node update, lefts holds the result of Nodes.Find on the plan id, so planNodes fits. In the upload routine, pu and pc become uploadProgress and compressProgress. They must be renamed at their uses inside the Task.Run lambda, in Compress.Run and Upload.Run.

I am keeping this to renames only. I am leaving some other things alone: the comparisons, the 70/140 thresholds, the caption strings, the single-match rule for plan nodes and the order of compress then check then upload. I am also not pulling the free-label logic into a helper or reshaping the capacity check, even though it is tempting. Mixing structural edits with renames would make the review harder. It would also risk quiet changes, such as the integer cast on freeLabelWidth or the exclusive < bounds. Everything renamed is a local or a lambda capture inside one method, so nothing outside this file should depend on these names. It is still worth a quick search for reflection or designer references, though I do not expect any.

Edge cases only matter as things to keep working. One is a free width exactly at 70 or 140, which still gets the longer caption. Another is used_size equal to grade_limit, which is not over the limit, so a zero-width free label stays visible. A third is the capacity check at exact equality, which is still allowed. A test, or a manual check if there is no harness, should confirm a few things. The bar captions at those widths should be unchanged. A property with all plans filtered out should still be removed from the tree. A fully checked property node should still be checked. The capacity check should still return true when used plus file size equals the limit in bytes.